Several places in the code carry variable and parameter names that say the wrong thing, which makes them hard to read and easy to misuse. In the FX creation methods, the CombinedEffect handle parameter is called particleTypeHandle, even though it names a combined effect and not a particle type. Similar misleading names turn up elsewhere, such as a sail setting called dist and a vector to the foe called castVel. I want these renamed so each name says what the value actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The CreateFX overloads and CreateFXOnSurface each take a Handle<CombinedEffect> as their first argument. They build an FXEvent from it and push that event onto both EffectsOut and EffectsIn. The parameter is named particleTypeHandle, but the type is a combined effect handle. The nearby helper that calls ProcessCombinedEffect works in terms of combined effects too. The old name suggests a narrower particle-type concept that these methods do not take, so a reader could go looking for a particle system that is not involved.

I'll rename the parameter to effectHandle in all five methods, so the overloads read the same way. I'm keeping the Handle<CombinedEffect> type as it is. A rename could go further, for example to combinedEffectHandle, but the type already says "combined", so the shorter name is enough. The method names, parameter order, and the FXEvent constructor arguments all stay the same. Only the identifier passed in changes.

C# allows named arguments, so any caller that writes particleTypeHandle: explicitly would stop compiling. I should search the project for that before finishing. Positional callers are not affected. The same pass touches other files with the same kind of problem. In the cloth-fold code, dist holds a saturated SetSpeedPercent, so it becomes sailSetting. In the targeting code, castVel is really a relative position to the foe, so it becomes toFoe. The sun distance constant was written with an m_ field prefix even though it is a const, so it becomes SunDistance. A cloth Y offset, type_offset, becomes y_phase. In the options code, oldOptionMode becomes optionIndex, cameraLock becomes togglePressed because it drives three different toggles, and rot becomes sensitivityPos. Each of these except the sun distance constant is local, so I need to make sure every use inside its scope is renamed and that no new name clashes with an existing one.

Since none of this should change behaviour, a build plus the existing tests should be enough. If there is a test around FX events, it should confirm that FXEvent still carries the same handle, GlobalID, position, and rotation, and that each event lands in both queues.